The managed wrapper for Modulation_getMaxUserFskDev cannot be used: it declares the modulation file name as a single character, while the native function expects a path string. This makes the maximum user FSK deviation impossible to read from a file. Callers need to pass a real path and get the right value back. They also need a missing file to be handled cleanly.

The native signature, recorded in the comment above the import, takes a char* mod_filename. The P/Invoke declaration for entry point #347 maps it to a single C# char, so the native side never gets a usable path. Declaring the parameter as string lets the default marshaller pass a null-terminated buffer, which matches the char* the C++ side reads. I am assuming the default ANSI marshalling for DllImport with no CharSet, which fits a plain char*. I keep ref double for the return value, like the nearby wrappers use.

The test should cover both outcomes. First it writes a temp file with a positive rate and a negative deviation, plus a second line. It then asserts the call returns 4500.5, so the native side probably takes the absolute maximum deviation. Second, it passes a path that does not exist. That should return 0 and log exactly one error, captured through ErrorLog. Last, the test deletes the temp file.